Tidy up redundant code in the relay service without changing its behaviour. Several places spell out namespaces that are already imported. Others add casts the compiler already does, or store a value in a local only to return it at once. This noise makes the request decoding and lookup code harder to read and review.

In Util, ReadToEnd takes a fully qualified System.IO.Stream. The Req signatures on IRelayService and its implementation do the same, while their return type is already plain Stream, so System.IO is evidently in scope and the short name resolves the same way. When decoding the append length, each byte of fullData is cast to Int32 before shifting. Shifting a byte already promotes it to int, and assigning a byte to an int widens it implicitly, so the casts add nothing and the arithmetic is the same without them. The decode method builds a request string only to return it, and the server lookup assigns serverMap[CompanyId] to a local r only to return it. Both can return the expression directly.

I'm not touching the appendLength bounds check, the slice length passed to Encoding.UTF8.GetString, or the ContainsKey guard. This is purely cosmetic, so existing tests should pass unchanged. A test that decodes a payload with append data, including a high fourth length byte, would confirm the value still comes out identical.